The bounds for the monitoring interval (minutes) and the inventory interval (hours) are written out as bare numbers in several places: where the configuration store loads settings, where it saves them, and in the setup wizard's number inputs. A comment in the shared constants even warns that these literals have to be kept in step by hand. If someone changes a limit in one place and forgets another, the wizard could offer a value the store silently clamps, or the reverse. The allowed range should be defined once, so that the wizard and the stored configuration always agree.

Right now AgentConfigurationStore reads MonitoringIntervalMinutes through ReadInt32 with hard-coded bounds of 1 and 60, and InventoryIntervalHours with 1 and 168. Save clamps with the same bare numbers through Math.Clamp before writing DWords to the registry. AgentConstants already has MinimumMonitoringIntervalMinutes = 1 and MaximumMonitoringIntervalMinutes = 60, plus the inventory bounds. Its doc comment admits that Load and Save use literals that must match by hand. The MainForm NumericUpDown controls also hard-code 1/60 and 1/168. So nothing ties the three places together.

I'm going to point the store's ReadInt32 and Math.Clamp calls at the AgentConstants bounds, and the wizard's Minimum/Maximum at the same constants. Then I'll reword the doc comment so it describes the real contract: stored values are clamped to these bounds, and the wizard accepts nothing outside them. I don't want to add a separate validator or a range type. The constants already exist and say the right thing, so a parallel mechanism would just be another place to drift.

While I'm in MainForm and the other entry points, I'll also swap the repeated product name and service name strings for AgentConstants.ProductName and AgentConstants.ServiceName. That removes MainForm's private ServiceName const, and the worker's AddWindowsService call uses the same value the wizard's ServiceController does. Behaviour shouldn't change, since the values are identical, though the constant values themselves still need a look. To test this, I'd write out-of-range registry values, say 0 and a very large number, and check that Load returns the min and max. Save should clamp the same way. I'd also assert that the NumericUpDown limits equal the constants.